The DBGFML 资料分类 导入Excel tests each carry their own copy of the code that drives the import: an idle-time handler that answers the file dialog the importer opens and then its column-mapping dialog, plus the reflection needed to find and run the page's import action. The copies have already drifted (one has lost its explanatory comment), and each new import test needs yet another copy. I want one shared way for these tests to run the import on a given spreadsheet, with dialog answering active only while the import runs, so the tests stay short and consistent.

Today each import test builds an EventHandler, LIdle, before opening the MODULE.DBGFML frame. On Application.Idle it walks the open modal forms and reads each form's non-public "owner" field. If that owner is an OpenFileDialog, the handler sets its FileName to the test's spreadsheet and sets FileDialog's non-public "disable_form_closed_event" so the Mono dialog behaves as if its open button was pressed. Then it closes the form with DialogResult.OK. The test then fetches the GEPSDBGFML_ZLFLDetailFrame page, subscribes the handler, takes the private acDBGFMLImportExcel GSPAction by reflection, and calls Update and Execute. It unsubscribes only in the outer finally that also disposes the frame.

The first test imports twice, and the last test once, so the subscribe, reflection and Execute sequence appears three times, while the LIdle handler is built only twice. The handler closes over the test's local LFileName. That is why the second import in the first test works after LFileName is reassigned, but the reason is easy to miss. The copies already differ: only the first keeps the comments explaining the Mono dialog handling. Also, the idle handler stays subscribed after Execute returns, through every later assertion and Save, until the frame is disposed. With MsgBox.Hook already answering prompts, a stray modal form in that window would be closed silently instead of showing up.

I plan to move this into one private static helper in the test class. It takes the bill frame and the spreadsheet path, builds the idle handler around that path, locates the page and the action, subscribes the handler just before Update and Execute, and unsubscribes in its own finally. The handler then runs only during the import, and the file name is an explicit argument instead of a captured local. I prefer a plain helper over a shared field or a fixture setup because the handler depends on the file name and on the specific frame. A method that takes both keeps each test's own flow (saving first, adding the 施工表格 style row, asserting on LPrompt) visible where it is. The reflection lookups can happen before subscribing, since finding the field opens no dialog.

The call sites shrink to a single call each. The LIdle declarations go away, and so do the `Application.Idle -= LIdle` lines in the outer finally blocks, which now only dispose the frame. In the first test's second block, LPage is currently used to find the action. I need to check whether anything else in that block still uses LPage and drop it if not. MsgBox.Hook stays in each test because the tests read the captured prompt text.

One edge case: the dialog walk uses `.ToList()` before closing forms, so the collection is not modified while it is enumerated. I keep that unchanged. Because the handler closes every modal form with OK, the helper answers whatever dialogs the import raises, not only the two expected ones. That matches current behaviour, and I am not widening or narrowing it. If Execute throws, the finally still unhooks the handler before the exception reaches the test's own finally.

The existing assertions should keep passing unchanged. They check "从Excel文件中导入 5 条记录" and "从Excel文件中导入 2 条记录", that the rejected-style prompt contains "第3行" and "竣工表格", the record count of 3 in JG_DBGF_FLMX, and the "工程概况表/●" row in JG_DBGF_FLZL. The second import in the first test matters most: it now gets the new file name by argument rather than through a reassigned captured variable, so it confirms the helper really uses the path it is given.